The hand-written InitializeComponent methods in the messaging GUI forms cram several statements onto one line, with control construction, location, size and text all jammed together. That makes them hard to read, awkward to diff when one property changes, and out of step with the one-statement-per-line style used elsewhere. I want each of these methods laid out with one statement per line, with no change at all to the controls, their layout values or their event wiring.

In this form's InitializeComponent, splMain, rtbHistory, rtbInput, pnlButtons, btnSend and btnSendFile are created three to a line. pnlButtons' Dock and Width, and each button's Location, Size and Text, also share lines. Every assignment is independent and ends in its own semicolon, so splitting them onto separate lines cannot change behaviour, as long as I keep the order exactly as it is. The Point(8, 8), Point(8, 38), Size(85, 23) and Width 100 values, the "Send" and "Send file" captions, and the Click, DragEnter and DragDrop handlers all stay untouched. I won't reorder anything, group by control, or move to object initialisers. Any of those would turn a pure layout change into something a reviewer has to actually check.

The file-progress dialog has the same habit, with lblFile, lblBytes, pbProgress and btnCancel created on one line, paired Location/Size lines, and MaximizeBox and MinimizeBox sharing a line. I'll split that one the same way in the same pass so the two forms match. There is no new logic to test, so the check is that the project still builds and both forms open looking identical: the buttons are in the right panel, the split container orientation is unchanged, and the progress dialog is still a fixed, centred dialog. Other forms in the project probably have the same packed style and are worth a look later.